The startup code that launches CymeRaExe builds a Process object it never uses. It only overwrites it and never disposes it, which makes the launch-and-wait logic harder to follow. Please tidy this without changing behaviour: the same process lookup, the same waits, the same failure handling.

Today, when cmdServer is null or empty, the code first allocates a new Process into newCmdServer. Inside the try it looks up "CymeRaExe" with GetProcessesByName. If that returns anything, it reassigns newCmdServer to cmdServer[0], calls WaitForInputIdle(9000) on it, and then sleeps 2000 ms. The allocated Process is never started or read before it is replaced, so it is dead weight. The local exists only to hold cmdServer[0] for one call, so I'll call WaitForInputIdle on cmdServer[0] directly and drop the local entirely. I'll keep the explanatory comment.

The behaviour must not move. The Length > 0 guard, both blocking waits and any exception from WaitForInputIdle stay inside the same try. In the focuser file I'm making a matching cleanup. The temporary DateTime locals are replaced with DateTime.Now.Ticks, and CurTimeTicks becomes ElapsedTicks, because it holds elapsed time. The 12000000-tick (1.2 s) threshold stays. A test should pin down that a running CymeRaExe still triggers the wait and that an empty lookup skips it.